The smoothing model trainer and a few helper classes have accumulated leftover clutter that makes the code harder to read and produces compiler and analyzer warnings. There are unused locals, a self-assignment, casts that do nothing, pointless copies of fields and stray brace blocks. In `Train()` especially, it is hard to tell which values actually matter. I want these spots tidied so the code says only what it does and the build is quieter. Forecasts, model selection and all numeric results must stay exactly the same, because this is purely a readability and maintenance cleanup.

In `Train()` the method starts by copying the `ahead` field into a local `_ahead`. It never reassigns it and only passes it on to the two `Naive` constructors and the two `AddArModels` calls. The copy adds nothing, so I can use `ahead` directly. `len` is computed as `(int)YToUse.Count()`, and further down `count` is clamped with `(int)Y.Count()`. I expect `Count()` on these sequences already returns `int`, which makes the casts noise. I still want to confirm the static types of `YToUse` and `Y` resolve to the LINQ `Count()` and not some overload returning a wider type, because then dropping the cast would not compile.

The `try` block wraps its first statements in an extra pair of braces and sets `X_local = null` before conditionally assigning `X`. The braces do not scope anything useful, so I flatten them. Dropping the null reset only keeps behaviour if `X_local` is already null whenever that point is reached. It probably is declared with a null initializer just above, but I still need to check that. If it turns out to be a field, or it gets assigned between its declaration and the `try`, the reset has to stay, or a repeated `Train()` call could pick up stale covariates.

The same cleanup applies to the neighbouring files. In the model-flag code, `ret = ret` in one branch only exists to make the `else` reachable, so I negate the condition and keep just the `ret |= 2` branch. In the outlier merge I flatten the nested brace blocks. In the linear model class I delete locals that are computed and never read: `len` in `StoreAE`, the `down` counter loop over `WeightVector`, `last` from `GetLoo(k)`, and the `weigths` sequence in `UpdateLooAndMase`. Before deleting the `GetLoo(k)` call I should make sure it has no side effects that `UpdateLooAndMaseWithOutliers` relies on. `WeightVector` indexing should be a pure read, but it is worth a glance.

Because nothing here is meant to change results, the tests I care about are regression checks. Training on fixed yearly and periodic series should give the same selected model, the same competition LOO values and the same forecasts as before. One case should use external covariates and one should not, so the `X_local` path is covered both ways. Calling `Train()` twice on the same instance should also behave identically.